Several identifiers in the launcher account UI code have short or misleading names. The schedule dialog's constructors take a parameter named `acc`. The account details control names its file picker `saveFileDialog` even though it opens a file, and calls a plain list copy "clones". These names make the code harder to read and review. I want the names to say what the values actually are, with behaviour left exactly as it is.

In LauncherAccountScheduleDialog, both constructors take a LauncherAccountDetails argument called `acc`. The only thing either constructor does with it is assign it to `_currentLauncherAccountDetails`. The abbreviation hides the fact that this is the details control, not an account object. I'll rename it to `accountDetails` in both overloads, the plain one and the one that also takes a ScheduleObject. That way it matches the type and the field it is stored in. Leaving `acc` and adding a comment would be the weaker fix, since the name is what readers see at call sites and in IntelliSense. Callers pass the argument by position, so a rename is source-compatible. Any caller that uses the named argument `acc:` would need updating, and I still need to check that none exist.

The same cleanup applies in LauncherAccountDetails. The OpenFileDialog is currently called `saveFileDialog`, which suggests a save operation, so I'll rename it to `openFileDialog`. This has to be done consistently through the property setup, the ShowDialog call, the CorrectExeSelected check and the PathToExe assignment. In RefreshScheduleObjects, `scheduleObjectClones` is only a ToList copy of the existing references, not clones, so I'll rename it to `scheduleObjects`, and the loop variable `cl` to `scheduleObject`. Nothing here changes logic, so no new test is needed beyond the project still building and the existing schedule and exe-picker flows behaving as before.